The file information window gets fax handling backwards. A recording whose IsFax is 1 is treated as not a fax. Recordings with any other IsFax value, or none yet, get the fax picture, panel and properties label. When a real fax is opened, its pages and description are never loaded, so the fax panel has nothing useful in it. Separately, in the contact information window the postal code lands somewhere other than the postal code text box beside the other editable fields. Fax details should appear only for actual faxes, with their content filled in. The postal code should be shown and editable like the rest.

Right now the flag bNotFax starts True. It is set False when IsFax is DBNull, and also when IsFax is anything other than 1. So it stays True only for a real fax, and the comment above it says exactly that. The block that shows picFax, pnlFax and lblFaxProperties is probably taken when bNotFax is False. That means it fires for ordinary calls and for calls not yet checked, and not for faxes. The name and the logic disagree, and the logic is the part that is wrong.

I'll keep the name and fix the meaning. bNotFax stays True unless IsFax is present and equals 1, so DBNull counts as "not checked yet" and is not treated as a fax. I could flip the branch condition instead. But the name already reads "not a fax", and making the value match it keeps later readers from tripping over it. Then I'll rewrite the comment to describe the new rule.

Showing the panel alone isn't enough, because a fax's pages and description live in OfflineFax, keyed by the call's FaxID. The select that fills this form doesn't fetch FaxID yet, so I'll add i.FaxID next to i.IsFax. Inside the fax branch I'll call UpdateFaxInfo with CheckNull of FaxID and the already-filled lblSavePath.Text, which is why the call has to come after the label assignments. I still need to check how UpdateFaxInfo behaves when FaxID comes back empty from CheckNull. A row flagged as a fax with no FaxID shouldn't throw. The comparison of the IsFax field with 1 is late-bound on an Object, just as before, so non-integer values are worth a quick look too.

The contact form has a separate, small fix. Every other field of oContact goes into a txt control, but the postal code is written to lblchPostalCode. I'll point it at txtchPostalcode so it can be seen and edited like its neighbours.

Tests should cover these cases:
- A recording with IsFax = 1 shows the fax picture, panel and label, and loads its OfflineFax data.
- IsFax = 0 and a NULL IsFax both leave the fax controls in their non-fax state.
- A fax row with a NULL FaxID opens without error.
- Opening a contact puts its postal code in the postal code text box.